The logon class still exposes a property that reports whether user profiles are enabled and a static helper that turns a password into the profiles' stored form. Neither appears to be used any more. Drop them so the class carries only what callers need.

The class has a ProfilesEnabled property that just forwards to Users.IsProfilesFeatureEnabled(), and a public static EncodePassword that runs the password through RENLETEC.AscentEncryption's EncryptStringAscii and joins the character codes with commas. The logon path already decides on its own whether profiles apply; its summary says that without user profiles anyone is let in. So the property probably adds nothing. EncodePassword looks like an older way of writing stored passwords that nothing calls now. Keeping both makes the class look as if it owns the feature check and password storage when it does not.

I'm deleting them outright rather than marking them obsolete, because nothing else needs to change with them. Users.IsProfilesFeatureEnabled() itself stays. Before removing them I still need to confirm across the project that nothing refers to ProfilesEnabled or EncodePassword, including reflection or data binding by name, which a compile would not catch. Logon and Dispose keep their behaviour, so the existing logon tests should pass unchanged. No new test is needed beyond a clean build.